The multi-point ground check for the robot player keeps casting extra rays even after one of them has hit ground, and the results of the later rays are stored in the wrong place. This can give unreliable grounding results. The fallback probes should stop at the first ray that hits ground, and each probe's outcome should be judged the same way as the first probe's.

The multi-ground check casts a ray down from an offset of negative `multiGroundCheckRadius` on X and stores the result in `hitResult`. If that misses, it is supposed to try +X, then −Z, then +Z, and each step is guarded by `if (!hitResult)`. The three fallback casts, though, assign to `m_hitGround` instead of `hitResult`. So `hitResult` stays false for the whole chain. Every fallback runs even after one hits, and `roboRay` is overwritten by the last cast. `m_hitGround` ends up holding only the +Z result, and a +X hit is lost if +Z misses. The fix is to have each fallback assign `hitResult`, so the chain short-circuits as the guards intend and `roboRay` keeps the first hit.

What reads `hitResult` and `m_hitGround` after this block still needs a look. If `m_hitGround` is meant to reflect the multi-check, it should probably be set from `hitResult` there rather than inside each fallback. A test should place ground under only the +X point and check that the check reports a hit and that `roboRay` comes from that cast. It should also check that the case where all four rays miss still reports no ground.